RecordFormatter, like several neighbouring classes, is littered with explicit casts at call sites that already compile without them. It casts a point id to IKeyedItem before handing it to the formatter's Format, and it casts a primary geometry to IPointGeometryView before calling TryGetGeometry. These casts add noise, hide the real argument types, and make readers wonder whether a specific overload is being forced. The wanted outcome is the same formatting and geometry lookup behaviour, with each call written plainly so the code is easier to read and maintain.

RecordFormatter fills form-card fields from a point or a measurement. For FORMCRD_NUMBER it formats the point id through GeometryFactory.xkf().Format with FormatOptions.Full and trims the result. It does this once in the point path and once in the measurement path, and each time it first casts PntId() to IKeyedItem. When the geographic geometry is not ready, it asks AppHost.GetOriginPoint().TryGetGeometry for one, and it casts GetPrimaryGeometry() to IPointGeometryView first. None of these casts converts anything. They only restate an interface the value probably already implements, so they are redundant.

I want to remove the casts and let overload resolution pick the method from the argument's own type. The risk is an overload change. If Format, or the TryGetGeometry family, has several overloads that the id or the geometry type could bind to, dropping the cast might select a different one or turn ambiguous. The matching cleanups in HeightPointFormatter, GeometryValidator and ProjectManager suggest the team has settled on this style. I still need to check the formatter's overload set for the PntId() type and the origin point's TryGetGeometry signature. A compile error on ambiguity would surface that case. A silent switch to a more specific overload would not, so checking the overload set is the real work here. I could keep the casts and only document them, but that leaves the noise this task targets.

Other files get the same treatment. That covers the IKeyedItem, IPointGeometryView and IPointRecord2 casts in HeightPointFormatter, the (GDbId)(string)null forms and the typed null arguments to Logger.Log in ProjectManager, and the casts in GeometryValidator. The GDbId and Logger cases matter more. The intermediate cast there may be what picks a conversion operator or an overload, so I still need to look at whether removing it keeps the same resolution.

A test should pin down that FORMCRD_NUMBER holds the same trimmed full-format text for a point and for a measurement as before. It should also check that a point whose geographic geometry is not ready still gets a geometry from the origin point, so the latitude and longitude fields are filled exactly as they are today.